There is no test that helping the last character on world two completes the residents task. After buying the converted-characters trade at the altar, task 5 should go from state 1 to state 3 in the saved tasks. A regression here would go unnoticed.

The task tests already check saved task states by reading "prefs SavedTasks" output, for example asserting on {"Id":4,"State":3}. What they lack is a case for the residents task, id 5. To build it I need the world-two setup that AltarTests already has in WorldTwo. That helper is private static, so my first step is to make it internal. That is simpler than copying the level and character-state setup into this file. With states "2,5,5,5" and 250 coins, the Trader should be the only character left to help, though I should confirm that against WorldTwo's order of Trader, Fairy, Hermit, Portal.

The run opens Worlds, selects Map2, and dumps the prefs once before the trade. It then touches the altar and clicks CharactersConverted/Buy. After a wait it dumps the prefs again. Since both dumps land in the same output, the test should assert that task 5 appears as State 1 and also as State 3. Together those two asserts pin down the transition, not just the final state.